The auditing routine that records each activity has grown its own context and session checks. It builds the user, name and IP values by a separate route from the rest of the module. Audit rows should take the current user's ID, full name and IP address straight from the module's shared lookups, so that auditing stays consistent with everything else and is easier to read and maintain.

Right now AddAuditing grabs HttpContext.Current and declares userID and name as Nothing. It fills them from Session("UserID") and a trimmed FirstName plus Surname only when both the context and its session exist. It passes an empty string for the IP unless a context exists. The odd part is that inside the guard it still calls the bare Session(...) accessor, not context.Session. So the guard sits on top of a lookup that is probably already a module-level helper with its own handling of a missing request. Checking the context in two places means two rules for the same question. I'd rather rely on Session(...) and GetIPAddress() directly, passing Session("UserID"), the trimmed name and GetIPAddress() straight into the Query parameters. That keeps one path for those values.

The edge case to settle before dropping the guard is a call to AddAuditing with no HttpContext, such as a background job or startup code. I still need to check that Session(...) and GetIPAddress() return something harmless there and don't throw. I also need to check that a Nothing UserID ends up as a database null through Query. Any caller that relied on the old empty IP string may then see a different value. A test should confirm that an audit row written during a signed-in request stores the session's UserID, the trimmed "FirstName Surname" and the request IP. It should also pin down what happens when there is no request.